Switching the language in the debug tools panel only refreshes the tab that is currently visible. Tabs that are hidden at that moment keep the names they read in the old language. When they are opened later, they can also show doubled rows, rows whose dimmed or selected state is wrong, or rows that stop responding to "Select all". The request is that a language change rebuilds every car, mission and mission pool list cleanly, whether or not its tab is showing. That way a tester always sees each entry exactly once, in the chosen language.

ReloadContentTabs in DebugToolsBehaviour now looks up the scroll views, mission lists and mission pool lists with the include-inactive overload, so lists on hidden tabs get reloaded too. That exposes a problem in this scroll view. A reload can run on a tab that has never been active, so the view fills its list before its own Start has run. When the tab is shown later, Start calls PopulateWithContentItems, or the mission branch, a second time and duplicates every row. The fix is for Start to return early when referencesToListObjects already holds entries. The mission list and mission pool list need the same guard; for them I'll probably check transform.childCount.

Inside an inactive hierarchy, a plain GetComponentInChildren<DebugToolsContentButton>() on the freshly instantiated row can return null, and InitContentButton would then throw. So every row creation, including the hardcore mission rows, has to pass true. The button needs the same change when it gathers its Images, Texts and Graphics, or an inactive row would hold empty arrays and Toggle would not dim it.

Each InitContentButton adds RefreshButton to OnDebugToolsRefreshed again. Without a reset, rows destroyed by the rebuild would keep receiving the event. ReloadContentTabs therefore clears the event before rebuilding, and the new rows subscribe afresh.

The test should cover this sequence: open the panel, change language twice, then open the car tab. It should check for the translated name, the 0.4 alpha on a locked row, and that "Select all" still works. It should then check that mission ids are distinct and match the name count, and that mission pools show two selectors per pool.